The simulator-window tests keep their own private copies of TCP port picking, connection probing, condition polling and ICD001/ICD002 frame reading and writing, which duplicate the shared wire helpers the plug-in tests already use. Checking that the plug-in has stopped listening does so by opening connections, and every probe leaves a client behind. The ICD002 configuration these tests write also does not match the form that plug-in's serialiser produces. I want these tests to rely on the shared helpers, with one definition of framing and waiting, and to write each plug-in's configuration in its real form.

Today this test class checks whether the plug-in is up through its own Listens, which opens a TcpClient to the port, adds it to _clients and reports success. Connect polls Listens through WaitFor and returns _clients.Last(). The stop and dispose checks wait for !Listens(port), so while the listener is still open each poll adds another live connection that the plug-in has to accept and serve. That is noise the plug-in should not see, and a true result says only that a connect was refused, not that the stopped listener's pending accept has finished. A quick Start after a Stop can then run into it.

The shared Wire class already covers all of this. Wire.Connect retries until a deadline and sets the read timeout, Wire.WaitUntilClosed waits for the port to close and then lets the pending accept end, Wire.Until polls a condition, and Wire.ReadIcd001 reads an ICD001 frame. So I will use those and drop Listens, WaitFor and the inline framing here instead of keeping a second copy in line with the first. Connect becomes a thin wrapper that calls Wire.Connect and records the client in _clients so that disposal still closes it. The places that only asserted the plug-in listens now just connect. Those tests use WaitMs for their deadlines, so Wire.Connect and Wire.WaitUntilClosed need an optional time limit that defaults to the present 5000 ms. WaitUntilClosed should also give a message naming the port when it fails.

ICD002 has no shared reader or writer yet. I will add Wire.ReadIcd002, which reads a 4-byte big-endian length and then the UTF-8 XML, and Wire.WriteIcd002, which takes either a report object or XML text and frames it. The ICD002 plug-in tests can then drop their private Read and Write. In this class, the alarm-accepted frame that is now built by hand with HostToNetworkOrder becomes a single WriteIcd002 call with the XElement's text.

ReadXml changes a little. The old code used BinaryReader.ReadBytes, which can return fewer bytes than asked for without any error. It also returned null for empty payloads and for ICD001 frames whose type byte was not 0. The shared readers return an element named Heartbeat for heartbeats, and ReadIcd001 asserts that the type byte is 0 or 1. ReadXml can therefore simply compare the root name. No report is called Heartbeat, so heartbeats are still skipped. The one real difference is that an unexpected ICD001 frame type now fails the test instead of being passed over silently, and I think that is better.

WriteConfig has a plain bug. It always writes TcpServer with Enabled and Port as attributes. ICD001's TcpServer marks those properties YAXAttributeForClass, so the attribute form is correct there. ICD002's TcpXmlServer does not, so its serialiser expects child elements. With attributes, the ICD002 plug-in probably ignores the chosen port and does not come up where the test looks. I will choose the form by plugin, child elements for Icd002 and attributes otherwise, and get the port from Wire.FreeTcpPort instead of the inline TcpListener trick.

For tests, the start/stop/dispose scenario should show that connecting works after Start and that the port really closes after Stop and after the window closes, with no extra clients created along the way. The ICD002 window scenarios should find the plug-in on the port that WriteConfig wrote. The alarm flow should still see each "has been accepted" log line, and should still receive the ClearedReport through ReadXml with heartbeats in between.